Property editors have no single way to report whether they are showing an error. An editor can carry a custom error, and it can also show errors next to its own controls, but callers and derived editors cannot ask which message is in effect. I want an editor to expose the error it is currently showing, whether that is its custom error or one raised on one of its controls. Derived editors also need a standard way to set and clear control-level errors. This matters so that validation across several related properties can rely on an editor's real error state.

Today the base editor has `m_CustomError` and an `ErrorProvider`. Derived editors call `ErrorProvider.SetError` on whatever control they like. NumericPropertyEditor does this on its active control. Because of that, nothing on the editor records which controls currently carry a message. A container that raises something like an evaluate-errors pass before validation cannot ask an editor "what are you showing?" without knowing its internals. I'll add a small region to the base class. It keeps a list of controls that have received an error through a protected `SetErrorMessage`. A protected `ClearErrorMessage` blanks the provider text for a control. A non-browsable `EffectiveError` returns the custom error when it is non-empty. Otherwise it returns the first non-empty provider message among the tracked controls, or an empty string. `GetErrorState` is simply whether that is non-empty.

I track controls instead of walking the editor's child controls. Editors build their controls dynamically, and an error may sit on a nested control. The list only grows, and clearing leaves the control in it, which is harmless because an empty message is skipped. Errors set by calling `ErrorProvider.SetError` directly are not seen, including NumericPropertyEditor's empty-string path. Those call sites probably need a look to move onto the new helpers. A test should pin that the custom error wins over control errors, that a cleared control no longer counts, and that a fresh editor reports no error.